In the local conveyance submit path, the value read back from the seventh SQL parameter after `LocalConveyance_Insert` is stored in a variable named `RegNoreturnval`. The name is hard to read, looks like a typo of "Req", and is easy to confuse with `ReqNo`, which is read from the next parameter. The value is used to prefix attachment file names and is passed to the conveyance mail. I want the variable to have a clear name that says it holds the request ID. Behaviour must not change.

After calling `[dbo].[LocalConveyance_Insert]`, the code reads two values back from the parameter array. Index 7 goes into `ReqNo`, and index 6 goes into `RegNoreturnval`. The second value is used in three places. It prefixes the `FileName` built for each `LCSubmitLocalConvDetailsReq` entry, joined with an underscore and a new GUID. It does the same for each `LCSubmitMiscReq` entry. It is also the first argument to `Mail_LocalConveyance.SendMail`. The name is misleading. "RegNo" reads like a registration number or a misspelt `ReqNo`, and "returnval" says nothing about what the value is. A reader could easily swap it for `ReqNo` or assume the two hold the same thing. Index 6 is probably the request's identifier, so I am naming the local `ReqID` to match how it is used.

This is a pure rename. I am not touching the parameter indexes, the `ToString()` conversion, the file-name format, or the mail call's argument order. Adding a comment on the odd name would be weaker than fixing the name. All three uses sit in this one method and depend on the same local, so a missed one would be a compile error rather than a silent difference. I also need to check that no other variable called `ReqID` already exists in the method's scope. A clash would either fail to compile or, in a nested scope, cause confusion.

No other file should be affected, because the name is local. Any test should confirm that behaviour is identical. Generated attachment names should still start with the index-6 output value followed by an underscore and a GUID, for both detail and misc entries. `SendMail` should still receive that same value, with an empty second argument.